On the page listing the pictures collected under one tag, loading more pictures stops too early. After I remove a picture from the list, or after I collect a new one while the page is open, scrolling down says there is nothing more even though stored pictures remain unshown. The list should keep paging correctly whatever items are added or removed. Loading should also finish cleanly when a page request returns no list at all.

Paging here depends on next_start matching imgResultList.Count(). A short page leaves next_start ahead of the count, and that mismatch is how the code decides loading is over. Local edits break the same check. HandleEvent inserts a newly collected item at index 0 but leaves next_start alone. Removals, whether from HandleEvent or from the list control's own menu, shrink the count without touching next_start. The existing comment even admits that removals end loading. Either way the counts diverge, and LoadNoMore fires while stored rows remain.

I want next_start to track the real offset into the tag's stored rows. A newly collected item is also a stored row of this tag, so after the insert I increment next_start. For removals I subscribe to imgResultList.CollectionChanged and decrement on Remove. That one handler covers every removal path, including the control's menu, which I would otherwise have to hook separately. I'm assuming each removed item really leaves storage for this tag, and that probably needs a check in the control's menu handler. Adds stay explicit in HandleEvent rather than going through the handler, because page loads also add to the collection and those already advance next_start. Separately, imageList can be null, so the empty-page check should treat null as empty. A test should remove and insert items mid-list, then confirm that further pages still load and that a short page still ends loading.